The DALREBEX_Grid_SMR form does not compile. Several of its partial files each declare the same properties, such as pj, and the export call in the report handler uses a qualified name that does not resolve. The form should build again and still export the selected report schema for the current task.

DALREBEX_Grid_SMR is split across several partial files, and each one declares its own copy of pj. This file also declares inTask. Because these copies all merge into one class, the compiler rejects them as duplicate members. The fix is to keep each property in exactly one place and delete the copies here. I still need to confirm which partial part keeps pj and inTask. The export handler here still reads inTask.ID, so inTask must survive somewhere. The other partial files that repeat pj, and SubConNotAssignedTaskExist, need the same cleanup.

The call TPExchange.TpImportExport.ExportSchema probably fails because TpImportExport is not reachable under that prefix. An existing import probably already brings the type into scope, so I will use the unqualified name. I should check that this does not resolve to a different TpImportExport. The check that ReportPath_ is not null or empty and does not contain NoReportFound stays as it is. A build proves the duplicates are gone. A quick run should confirm that picking a report still exports its schema for inTask.